Singleton access is verbose across the project. Every call site reaches managers through `SingletonObject<GameManager>.Instance` or `Inherits.SingletonObject<...>.Instance`. The generic prefix clutters the code and reads inconsistently. Call sites, including the jail seats store, should read as plain `GameManager.Instance` and behave exactly the same.

The jail seats store reads and writes `Storage.JailSeats` in three places. `LoadItems` reads the player's seat count. `IsItemBought` checks whether an entry's `Seats` is less than or equal to the stored count. `BuyItem` writes the purchased count and then refills the `JailSeatsList` grid. Each of these spells out `SingletonObject<GameManager>.Instance`. Elsewhere the same access appears with an `Inherits.` prefix, so the style is inconsistent. Managers such as `SoundManager` and `FirebaseManager` derive from `SingletonObject<T>`, so the static `Instance` is probably already reachable through the derived type name. If that holds, `GameManager.Instance` should resolve to the same member, and that still needs a check.

I'm keeping this purely mechanical. The `<=` comparison, the rebuild after purchase and the 30-seat branch stay as they are. The same rewrite has to reach every other caller, including the sound, Firebase, leaderboard, achievement, popup and tool files. No behaviour test applies. It is enough that the project compiles and a purchase still updates the seat count and the grid.